The stock test that compares each product's sub-product stock with the expected values filters `SubProducts` twice with the same stock-key check and keeps a separate list of codes for the total. It should filter once and use that one set for both the per-size check and the product-total check, so the test is easier to read and cannot drift.

Right now, for each product returned by `product/getProducts`, the test builds `sizes` as a list of `SubProductCode` strings whose code is a key in `stock`. Then it loops over `product("SubProducts")` a second time with the same `ContainsKey` filter to assert each size's `Stock`. Finally it sums `stock(code)` over that string list and compares the sum to the product's `Stock`. The filter is duplicated, and the loop and the sum work on two different collections that only happen to match.

I'll make `sizes` keep the sub-product objects, filtered once, and iterate over that list directly. The sum then reads `SubProductCode` from each object to look up `stock`. Behaviour should stay the same: sub-products with no entry in `stock` are skipped in both places. A product with none of its codes in `stock` gives an empty list and a sum of zero, as it does today. Nothing outside this test method needs to change.